Several gameplay classes still use local variable names that say nothing about what the variable holds, or that mislead. In the player's trail-mesh code, for example, the first trail point is called `temp` and each trail point is called `index`, which reads like an integer position. Rename these locals to names that describe their contents, so the geometry is easier to follow and review. Behaviour must stay exactly the same.

In the Player trail-building routine, `lastLocs` holds recent positions. Its first entry seeds `vertices[0]` and `vertices[1]` at depth `loc.z - 2.5f`. The loop then walks from index 1 and offsets each position perpendicular to its segment, by a thickness that grows with `i`. The local for the first entry is `temp`, and the one for each loop entry is `index`. `index` is the worse of the two, because the loop already has an integer counter `i` and the vertex slots are addressed as `i * 2`. A reader can easily take `index.x` for arithmetic on a slot number rather than a coordinate.

I'm renaming `temp` to `oldest` and `index` to `point` and nothing else. The arithmetic, the angle offset of `Mathf.PI / 2`, the thickness formula and the z depth all stay the same. I considered leaving `lastCoordinates` as it is: it reads acceptably next to `point`. I'll do the same kind of pass elsewhere. In Boss, `m` becomes `speed`. In Enemy, `self` becomes `player`, `loc2` becomes `toPlayer`, `angle2` becomes `targetAngle` and `ii` becomes `i`. In Cancer, CancerMesh and TestMain, the numbered loop counters become `i` and names like `debr`, `toDis`, `magis` and `worldPosit` are spelled out. I'll check that no new name shadows an outer variable in the same scope. This matters most where several loops in one method now all use `i`, or where two `tunnel` locals sit in separate branches.

No test should change. Trail vertices for a fixed set of `lastLocs` should match exactly before and after the rename. A quick build that confirms no name collisions is the main check.